Test scripts cannot press buttons that a component draws with OnGUI, such as TestGUI's "Send Notification in 5 seconds" on the levels menu. "tap" only finds named GameObjects and takes a single word, and the scene dump does not list the drawn buttons. Scripts should be able to tap those buttons by their text and see them listed, so the notification path can be tested.

Today the "tap" command hands w[1] to Named and taps the object it finds. That means the name must be a single word, and the name must belong to a GameObject. An immediate-mode OnGUI button has no GameObject, and its caption has spaces in it. I will join every word after "tap" back into one name. If no GameObject has that name and Engine.GuiShown holds "[name]", I click it with Engine.GuiClick and then run a frame so the click takes effect. In every other case the old Tap(Named(...)) path runs. A real object with that name wins, so existing scripts keep working. Joining the words also lets a multi-word object name reach Named. I am not adding a separate command, because scripts should only need to say "tap" and the caption.

The listing method that builds the scene lines should also print each GuiShown entry as "GUI …". That way a script author can see which captions can be tapped. I still need to check that the engine records the drawn buttons with the bracket form I match on. The levels menu setup must add TestGUI so the button exists. A test should start Scene__LevelsMenu, tap the button, and check that sendNotification was recorded with a delay of 5.